The slider-style view that paints a blue background with a yellow value marker draws in the wrong place when it is not at its superview's origin. The fill and the marker are offset, or clipped away entirely. Both should line up with the view itself wherever it sits.

In DrawRect the view fills Frame with the blue swatch and places the yellow marker using Frame.Left, Frame.Height and Frame.Width. Frame is in the superview's coordinate space, but drawing inside DrawRect happens in the view's own coordinates. So any nonzero origin pushes the fill and the marker off by that origin. The marker's x is Frame.Left when it should start at the view's left edge. The fix is to use Bounds for the background, and to use 0, Bounds.Height and Bounds.Width for the marker rectangle. I am not switching the fill to dirtyRect, because the whole view should be repainted and the marker math needs the full height anyway.

Several other views in the project have the same Frame-in-DrawRect mistake, so they get the same Bounds treatment. Two of them pass Frame to base.DrawRect, and those calls should get dirtyRect or Bounds instead. The comment's arithmetic still holds: height 240, range 0..24 and value 6 give a y of 180. Max equal to Min still divides by zero, and I'm leaving that alone here. A test should place the view at a nonzero origin and check that the marker lands at the expected local y.